The pirateCollision script is hard to read and maintain. String building goes through RuntimeServices.op_Addition helpers. There are chains of throwaway temporaries such as x, x2, b, num2 and obj3, and one local holds a Transform that is never used. Every soundEnable or levelScore conversion is a multi-line block. The slide-in and slide-out coroutines repeat the same tangled position updates. I'd like the script rewritten as clear, idiomatic C# with exactly the same behaviour: same PlayerPrefs keys, same level names, same tags, same slide speeds and bounds, and same sound and ad calls. That way future fixes to the menus and level flow are less error-prone.

Right now the script works but reads badly. Start sets screenWidth to 350, logs it, and then copies it into the x of slideMoveFailed, slideMoveCleared and pauseMenu through num2, num3, num4, x, x2, x3 and b, b2, b3. None of those locals are read again. The star-hiding loop builds "collectStar" plus the index through op_Addition into a separate text variable. Each coroutine that moves a panel declares x, x2, b and vector outside its while loop. Inside, it computes a float a by chained assignment, writes a into vector.x, and assigns vector back through b. The effective step is just position.x plus or minus a constant: 15 for the failed panel, 20 in and 25 out for the cleared panel, 25 for the pause menu.

None of this indirection does any work, so the fix is a mechanical simplification that keeps every value the same. For the movement loops I read the position into a fresh Vector3 inside the loop, adjust x with -= or +=, and assign it back. Transform.position is a struct property, so I still need the copy-modify-assign pattern. I can't mutate position.x in place. Keeping the read inside the loop matters, since each iteration has to see the position written in the previous frame. The loop conditions stay as they are: >= 0, <= screenWidth, and <= screenWidth - 25 for the pause slide-out. Likewise the == screenWidth and == 0 entry checks and the !(x > 0) guard are untouched.

For strings, op_Addition with a string and an int or string is just concatenation. So "alertButtonClickedEvent: " + positiveButton, "scoreLevel" + prevLevels, "LevelStar" + lNumber, "Level" + levelNumber and the ±1 level names give identical keys. This matters most for PlayerPrefs and Application.LoadLevel. A changed key would silently lose saved progress, and a changed level name would load the wrong scene.

The soundEnable and levelScore conversions are subtler. Each one checks whether the object is already a string and calls RuntimeServices.Coerce only if it isn't. I could write a C# "as string" plus a ToString fallback, but that could behave differently from Coerce for non-string values. Calling Coerce unconditionally keeps the same conversion path. For an input that is already a string it should just return it, though I haven't confirmed that and it should be checked. The declared types of soundEnable and levelScore also still need a look. If they turn out to be plain strings, the coercion could go away later, but not in this change.

Elsewhere the cleanup is small. In Update, the comparison against a local flag set to true becomes a direct test of isPausePressed. That is equivalent for a bool. The unused explode cast from Instantiate goes, but the Instantiate call itself stays so the effect still spawns. In the input handler the ((Component)hit.collider).tag casts are redundant because Collider is already a Component. RaycastHit can be declared without default(...) since the out parameter assigns it. That probably leaves RuntimeServices needed only for Coerce and UnboxInt32 on scoreArray, so its using directive stays.

I'm not adding new behaviour, so verification is about equivalence. A quick play-through should confirm several things. The three panels start at x = 350. Failing a level slides the failed panel in and shows the failed score. Clearing a level writes LevelStar and Level keys matching existing saves, reveals the right number of stars, and spawns the effect. Pause and unpause toggle Time.timeScale at the same positions. Refresh, back and next load "Level" plus the right number. An edit-mode test could also check that the key strings built for sample level numbers match the old format exactly.